In the scene-building code, the local `p` is first set to the GUI controller's transform and then overwritten at once by the ChooseRide panel. The first value is never used. This dead store is misleading and draws analyzer warnings. The wanted outcome is that `p` holds only the panel from its declaration, with no change in behaviour.

Right now `p` is declared as `g.transform` and then, after a blank line, reassigned to the result of `Panel("ChooseRide", ...)`. The transform value is never read, so that first store is dead. Reading `g.transform` has no side effect here: the component was just added, and its transform already exists. The `Panel` call runs either way. Dropping the first assignment therefore changes no behaviour. A reader may also wonder whether `Panel` uses `p` as an implicit parent. It cannot, because it is a local passed to nothing.

My fix is to declare `p` directly with the `Panel` result and keep its type as `Transform`. Later uses, such as `g.panelChooseRide = p.gameObject` and the loop that follows, still see the same panel. An alternative is to drop `p` and call `Panel(...).gameObject` inline, but `p` is probably reused further down, so I keep it. No test is needed beyond checking that the scene still builds with the same panel wiring.